In the Feature Center, the Administrator Settings panel (a vertical grid around a nested frame that hides its tool bar) should show its editable fields, such as KeyInt, and no New or Delete actions of its own. Settings are a single record, so row actions there only confuse. A browser test should guard this.

The settings view is a vertical grid whose nested frame is meant to suppress its tool bar, so the page should render the field editors under the Keys_settingsViewPanel container and no Actions block beside them. I am adding a browser test next to the existing ones. It logs on to FeatureCenter, clicks "Administrator Settings", and asserts on the rendered control names. Checking those names is steadier than matching button captions, which other panels on the same page probably share. Whatever else must change to make the frame hide its tool bar still needs a look in the rendering code.

The test has to pin two things. First, "Keys_settingsViewPanel$ctl00$KeyInt$Editor" must appear, which proves the fields render at all. Second, "Keys_settingsViewPanel$ctl00$Actions" must be absent. Asserting both keeps the test from passing on an empty or broken panel, where a missing tool bar alone would prove nothing.